When the same label is used by several slots of a jump/offset table, resolving that label fills in only the first matching slot. The others stay zero and produce wrong offsets. Every slot that references the label should get the correct offset.

The resolve method walks m_arLabels looking for stLabel. On the first match it writes m_arOffsets[i] as CodeSize plus nDistance, measured from the table start, and returns true right away. Any later slot with the same label is never reached. That is fine when each label appears once, but a table where several entries branch to the same target, such as a switch with shared cases, ends up with zeros in every slot after the first. The existing comment even admits this. I should probably check whether any other code resolves those slots, though nothing obviously does.

The fix is to keep looping, write the offset into every matching slot, and track a flag so the method still returns true when any slot matched and false when none did. That keeps the return contract for callers. A test should build a table with the same label in non-adjacent slots, resolve it once, and check that all of those slots hold the same offset. It should also check that the method still returns false when the label is absent.